The microscope control panel misbehaves in two ways. A controller event that fires before the form is shown fails to reach the panel. On locales with a comma decimal separator, values the panel writes into its boxes are misread or rejected. The panel should show early changes and read its own values the same way on every locale.

The constructor of MicroscopeControlPanel hooks ColumnChange and the other controller events straight after InitializeComponent. The handlers marshal their work with BeginInvoke. That call needs a window handle, and WinForms creates one when the form is shown. So if the controller raises an event during construction or before Show, BeginInvoke probably throws and the update is lost. The fix I'm choosing is to call CreateHandle right after InitializeComponent and before subscribing. I'd rather not guard each handler with IsHandleCreated, because that drops the update silently. I'm using the same fix in DetectorControlPanel.

GetDoubleFromTextbox parses with the current culture. The boxes are probably filled in the invariant format, so on a German locale "2.5" is misread. I'll switch to NumberStyles.Float with CultureInfo.InvariantCulture. Empty or bad text still returns null. A test should pin down two things: an event raised before Show is displayed once the panel appears, and a comma value is rejected.